In the Banco do Nordeste CNAB remittance file, segment P writes a short Nosso Número padded with zeros on the right. A value like "123" goes out as "12300000" instead of "00000123". The bank then reads a different number, and returned slips no longer match their boletos. The field should be zero-filled on the left, like other numeric fields in the record.

Segment P builds the Nosso Número field with FuncoesHelper.FormataCampo at width 8 and "0" fill, but with AlinhametoValor.Esquerda. Left alignment puts the value first and the zeros after it. That changes the number's value whenever it is shorter than 8 digits. The comment above the call says this outright, so the padding direction is not an oversight in the helper. The fix is to switch the alignment to AlinhametoValor.Direita, which is what the conta field a few positions earlier already uses with zero fill, and to rewrite the comment to match.

I'm leaving the helper and the width untouched. An exact 8-digit value comes out the same either way. What FormataCampo does with values longer than 8 still needs a look, because truncating from the wrong side could also matter. A test should format a short NossoNumero such as "123" and check that the 8-character slot holds "00000123". The total segment length should stay unchanged.